The WAV renderer turns ticks into sample offsets through a local variable called `who`. The name says nothing about what the value holds, so the timing code is hard to read and easy to misuse. The same kind of meaningless local names turn up in other files. The wanted outcome is the same rendered audio, with a name that says what the value means.

In WavRenderer, `who` is computed as 60 divided by the quarter-note BPM (clamped to at least 1), then divided by `Arranger.Ppq`, then multiplied by `SampleRate`. That makes it the number of audio samples per MIDI tick. It scales the total length, each program-change time, and every note's on and off offsets. Someone reading `arr.LengthTicks * who` has to work out the units by hand, and the name invites confusion. I'm renaming it to `samplesPerTick` so each multiplication reads as a unit conversion from ticks to samples.

This is a pure rename. The formula, the `Math.Round` and `Math.Ceiling` calls, the cap on the note-off time at `total + SampleRate`, and the rule that a note-off lands at least one sample after its note-on all stay exactly as they are. There is no reason to pull the value into a helper or change the arithmetic, because that would risk shifting sample positions. I'll do the same cleanup elsewhere, for example `temp` and `swallowness` in StyleMatcher become `tempoFit` and `swingFit`. A test that compares a rendered WAV or its event offsets before and after the rename should show identical output.